The formula-variable result interfaces and their implementations return list types from the pritatix namespace. Their IKVM signature attributes describe java.util.List. Every consumer has to deal with that mismatch. The point locations and value lists should be exposed as java.util.List, consistently across the interface, the wrapper and the implementation.

Right now, getPointLocations, getDisplayValuesAsDouble, getValuesAsDouble and getValuesAsString on this interface are declared to return pritatix.util.List. Each one carries an IKVM Signature attribute that names java/util/List with TdPoint, Double or String elements. The declared type and the attribute disagree. The same mismatch runs through the internal ITdVariableResult interface, the forwarding wrapper in the api formula namespace, and TdVariableResult. TdVariableResult builds its lists with pritatix.util.ArrayList and Iterator, subclasses pritatix.lang.Object, and uses pritatix.lang.Double in toDoubles.

Changing only this interface would break every implementer, because return types must match exactly. So I'm moving all of these to the java namespace together: the interfaces, the wrapper, TdVariableResult, AbstractTdStaticVariable's base class and its alias, and the point-address getPointLocations. Other files probably need the same treatment. I'll search the project for any leftover pritatix references and check that it compiles cleanly. A test should build a TdVariableResult over a few points and assert the element types, including that non-numeric values come back as null in the double lists.